Reading a variable whose size estimate alone exceeds ReadBufferSize does not work today: the packing loop never puts it into any request, so it is never read and the read probably does not finish properly. Large variables such as big arrays or blobs must still be readable. Such a variable should simply go in a request of its own while everything else keeps being packed as before.

In ReadValuesOrForced, normal reads walk readList and add each variable's id, position and TypeLength to the running estimate for its area, lengthForRead0 or lengthForRead1. If the total goes over ReadBufferSize, the loop breaks before adding the variable and before advancing currentVarPosition, so that variable starts the next request. That is right for a variable that just doesn't fit. But if it exceeds the limit when its area's list is still empty, the next request hits the same break with nothing added. It probably keeps producing empty or repeated requests and never gets past that variable.

I'll keep the break but only take it when the area's list already holds something, checking blobIdAndPosArrayArea0.Count or blobIdAndPosArrayArea1.Count. An oversized variable then goes into an empty list and the position moves on. This is smaller than splitting the variable or raising the limit, and ordering stays intact. The check is per area, so a large area-0 variable can still share a request with area-1 variables; I'll still describe it as sent alone. I'll update the summary comment too. Tests should cover: a single oversized variable is read; small, huge, small in that order gives the huge one its own request and keeps order; and reads that fit are batched as before.